Several public device methods (SetParameter, ResetToFactory, ResetFaults, RebootDevice, SetSoftStarterTime, InitiateFirmwareUpdate) report failure by returning a raw -100 forced into ResultCodeType. That value is not a named member of the enum. Callers cannot check it against a meaningful constant, it prints as a bare number in logs, and the comments have to explain what the magic number means. On failure, including when the device is not connected, these methods should return the enum's existing named error result, ResultCodeType.ERROR. Success should still return OK.

Today each of these methods starts its result as unchecked((ResultCodeType)(-100)). It only switches to ResultCodeType.OK when the device accepts the operation, for example when set_rtc_time returns a value of zero or more in SetSoftStarterTime. Every failure path, including the not-connected check in SetParameter and the others, falls through with that unnamed value. The comments in SetParameter and SetSoftStarterTime spell out that -100 is the failure value, which shows the number carries meaning the type system does not.

The fix is to start the result at ResultCodeType.ERROR, the enum's named error member. I also want to update the two comments so they say ERROR instead of -100. I prefer this to adding a named constant holding -100. That would keep a value outside the enum's defined members, so ToString and switch statements over ResultCodeType would still treat it as unknown. Using the existing member puts the failure inside the vocabulary callers already switch on. The OK paths and the lock-and-check structure stay exactly as they are.

The risk is the numeric value. I still need to look at what ERROR is defined as. If it is not -100, any caller that compares the result to -100, casts it to int, or passes it across an interop or serialization boundary will behave differently. I should search the project for -100 and for int casts of these results before relying on the change. SetSoftStarterTime has no connection check, so its only failure case is set_rtc_time returning a negative value. That path now yields ERROR as well.

Tests should pin down a few cases. SetParameter, ResetToFactory, ResetFaults, RebootDevice and InitiateFirmwareUpdate should return ResultCodeType.ERROR when the device is not connected. SetSoftStarterTime should return ERROR when set_rtc_time returns a negative value and OK when it returns zero or more. Each operation's successful path should still return OK.